The busload figures reported by the CAN interface are sometimes wrong when frames are being sent and received while another part of the application asks for the busload. The bit and message counters are updated from the send path and the receive path, and they are read and reset when the busload is computed. None of these accesses are coordinated. Increments can be lost, or they can land between the rate calculation and the reset, so frames go uncounted. Busload readings need to stay accurate under concurrent traffic and polling.

Right now three places touch mMsgTransferred and mBitsTransferred. The first is hasSent, which counts outgoing frames. The second is the receive loop, which counts incoming frames that are not master frames. The third is the busload query. Once more than a second has elapsed, it divides both counters by elapsed, stores the results in mLastBusloadValueBit and mLastBusloadValueMsg, then zeroes the counters. The send and receive paths probably run on different threads from the caller that polls busload. That leaves two problems. An unsynchronised ++ or += can lose updates. An increment that arrives after the division but before the reset is wiped out and never counted in any window.

Interlocked would cover the message increment. But mBitsTransferred holds a double in the division, and the compute-then-reset step has to be atomic as a whole. So I'll add one private lock object, mBusloadLock, and take it around both increment pairs and around the compute-and-reset block. Holding a single lock keeps the message count and the bit count consistent with each other within a window. Each critical section stays tiny. CANFrameQueue.Instance.enqueueFrame stays outside the lock, so queueing never contends with accounting. mLastBusloadQuery is updated outside the lock, and the final reads of the cached values happen outside it too. That looks acceptable if only one caller queries at a time, but I should check whether the query itself can be called concurrently.

A test should run a sender thread and a receiver thread that push a known number of frames while another thread polls busload repeatedly. The sum of messages across all windows should equal the number of frames sent plus the number of non-master frames received. The matching bit totals should agree too.